The download queue code is hard to read because several names are misspelled or abbreviated. The queue field is called `fileQue`, the list restored from disk is `dlque`, the list written back is `updatedQue`, and the batch counter is `totalrequestCount`, which breaks the camel-case used everywhere else. A storage-folder name used by the tests has the same casing problem. I'd like these renamed to clear, consistently cased names with no change in behaviour or in the saved queue format. The code is full of locking and counting logic, and it should be easy to follow.

The download service keeps pending work in a private `Queue<DownloadInfo>` named `fileQue`. `Start` creates it and refills it from the list that `IsolatedStorageHelper.GetFromStorage` returns, held in a local named `dlque`. `DownloadFile` enqueues under a lock on that queue. `StartDownloads` checks the count and compares `speed` with `MaxSpeed`, dequeues and raises `speed` inside the same lock. `PersistQueueToDisk` copies the queue into `updatedQue` and saves it. In the batch method, `totalrequestCount` is compared with the processed and downloaded counts to decide what to pass to `completed`. The logic is fine. The names are the problem: "Que" is a misspelling, "dlque" is cryptic, and `totalrequestCount` sits next to `processedCount` and `downloadedCount` with different casing.

I'm choosing names that describe what each thing holds. The field becomes `fileQueue`. I keep the "file" prefix so the rename is small and still matches the other members. The restored list becomes `savedQueue`, because it is what was persisted last time. The list written out becomes `waitingQueue`. The comment near the save already says only items still waiting are written, since in-flight ones have been dequeued, and the name now says the same thing. `totalrequestCount` becomes `totalRequestCount`. I considered a broader rename, such as `pendingDownloads`, or marking the field `readonly`. Neither fits this change. `Start` assigns the field, so it can't be `readonly` unless construction is restructured, and that is a behaviour change rather than a cleanup.

The field is the lock target in `DownloadFile`, `StartDownloads`, the completion path and `PersistQueueToDisk`. Every `lock (this.fileQue)` has to become `lock (this.fileQueue)` together, and the null check at the top of `PersistQueueToDisk` needs updating too. A lock that still referenced the old field would not compile, so a missed site can't silently lock a different object. Renaming the identifier doesn't change which object is locked. The concurrency guard in `StartDownloads` stays exactly as it is.

Persistence is the part I want to be sure of. What gets saved is a `List<DownloadInfo>` under `DownloadService.QFile`, not the service object, so the private field's name never reaches storage. Queues saved before the rename should still load. The locals `savedQueue` and `waitingQueue` are equally invisible to the format.

Outside this file, the tests refer to the disk storage folder through a constant on `DiskStorageHelper` whose name has the same lower-case "folder" problem. That constant is being renamed to `DiskStorageFolder`, so the test that builds the path to `DownloadInfo.json` has to use the new name. I still need to search the rest of the solution for other references to the old constant name and update them in the same change. Otherwise the build breaks.

Because nothing should behave differently, I don't need new tests. The existing ones should pass unchanged apart from the constant reference. The most useful one is the test that writes a serialized queue to `DownloadInfo.json` and starts the service, because it shows that restoring from disk still works after the renames and that the folder constant still points at the same place. The batch tests cover `totalRequestCount`, which should still report a completed file only when every request in the batch downloaded.